The print routines that restore bold and italic after each cell pass a plain integer where the Font constructor expects a FontStyle. That narrowing conversion is implicit, so the project probably fails to build under strict typing. The font-reset calls should state the style type explicitly and still produce the same bold and italic results.

After each period or cell, this loop rebuilds prin.PFont from its current family and size. It computes the style from prin.gstrRFontBold and prin.gstrRFontItalic as an Integer, using Math.Abs over FontStyle.Bold or FontStyle.Italic combined with And against a Boolean comparison, then Or-ing the two results. The Font constructor takes a FontStyle, so VB has to narrow Integer to the enum implicitly. Strict option checking probably rejects or flags that conversion.

I want to keep the arithmetic exactly as it is and wrap the whole Or expression in CType(..., FontStyle). Rewriting the flag logic would risk changing which styles get printed, and the goal here is type correctness only. Combined values such as 3 for Bold with Italic are valid in the flags enum, so the cast is safe for every flag combination. The same rebuild pattern appears in the other prin2 routines, in the NewPrnProcess blocks and in the FontBI-style helper, and each needs the same wrap. A check should confirm that all four bold/italic settings still give the same resulting style as before.